A signed-in user can create, list and delete todo items, but has no way to mark an item as finished, so filtering the list by isDone is useless in practice. Users need to mark an item as done by name. Unknown names should report not found.

The controller already handles a query-string name on delete. There it answers 400 when the name is missing and 404 when the user has no item by that name. The list endpoint probably takes an isDone query parameter, but nothing ever sets an item to done. I want a PUT on the same route taking name from the query, following the delete shape: GetCurrentUser, a blank check, TodoItemExistsAsync, then MarkTodoItemAsDoneAsync and SaveChangesAsync, returning 204. A dedicated action is simpler than a general update body for one flag. The repository method probably still needs writing.

The test should pin down the behaviour from the client's side. It signs in a fresh user and creates "done" and "open". Marking "done" gives 204, and marking "unknown" gives 404. Then isDone=true lists only "done" and isDone=false lists only "open", so the flag is both stored and scoped to that one item.